Inside the Xap.Application.ViewModels namespace, the bare name EventArgs no longer reliably means System.EventArgs. The units view model raises its change events with EventArgs.Empty and derives FilterEventArgs<T> from EventArgs. Events and filter arguments should again use the standard .NET type so existing handlers keep building and working.

The units view model raises SelectedUnitChanged in the SelectedUnits setter, and SelectedDataTypeChanged then SelectedUnitChanged when the data type changes, always passing EventArgs.Empty. FilterEventArgs<T>, which carries Accepted for the unit and data-type filters, derives from plain EventArgs. All of these rely on the compiler resolving EventArgs to System.EventArgs through the using directive. Lookup checks the enclosing namespaces before the file-level usings, so a type named EventArgs in one of them would probably win. That would make these references ambiguous or point at the wrong type. I'll write System.EventArgs at each site rather than renaming the other type or adding an alias, because that is the smallest fix that cannot be captured again. The same repair is needed in the sibling view models that raise UnitChanged and Logfuncselected. Code outside this namespace tree can probably stay as it is, but that still needs a check.

Behaviour must not change. Tests should confirm that setting a data type fires "type" before one unit event, and that the unit it reports is the new default, such as Bar for Pressure. They should also check that FilterUnits and FilterDataTypes handlers can set Accepted and narrow the lists offered, so FilterEventArgs<T> still works as the handlers expect.